Some tests in this fight and replay suite cannot be trusted. The guided first fight asserts that the guide's progress equals two different values in a row, so it cannot pass as written. The replay test takes the player's object id right after a second login without waiting for it to change, so it may read the first player's id. The full-room start test proves "nothing happened" only by running the loop for one second. I want these tests to check real behaviour with a definite wait and no contradictory asserts, and I want the weak room-start test dropped.

In the novice fight test, `UIGuiderGlobal.Progress` is compared first with `GuiderProgress.NoviceFight1` and then with `GUIGuideStaus.FirstPlayGame`. Those are two different values, probably from two different enums, so both asserts cannot hold. The first one states what the guide really is at when the player fights alone, so I keep it and delete the `GUIGuideStaus` line. The surrounding checks on hero id and the empty seat stay as they are.

In the local video test, after disconnecting, `EnterHall("taper2")` logs in a second player. The next line reads `GameGloble.MainActorID` and uses it as the viewer's own id for the replay. The comment says the later login gets another object id, but nothing waits for that id to arrive. If `EnterHall` returns before the new actor is set, `own` still holds the recorder's id and the replay check proves nothing. I save the recorder's id first and run `Engine.RunUntil` until `MainActorID` differs from it, and I move the comment onto that wait. Comparing against the saved id is better than waiting for a hard-coded number. The engine loop then keeps running until the id really changes.

`TheOwnerStartsOnlyARoomWhoseSeatsAreAllTaken` shows the refusal only by calling `EngineLoop.Run(1f)` and then asserting that `allPlayerInfo[0]` is null. That is a timed negative check: it passes whenever the server is merely slow, so it cannot tell a refusal from a delay. Rather than invent a refusal signal the room screen may not expose, I remove the test. The other suites are being trimmed of doubtful tests at the same time. The 5v5 bots test that follows still covers a started fight with every seat filled.